The window-opening code in the EULA agreement flow and in the startup check stores each new window in a local variable that is used only once. This adds noise without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

When the user accepts, the agreement window's handler sets UserAcceptedToEula and saves it. It then creates a MainWindow, keeps it in a local named win, shows it, clears mShutdownOnClose and closes itself. SetEulaText keeps the result of GetEulaFileName in a local named filename only to build the resource Uri. The startup code that checks UserAcceptedToEula does the same thing in both branches: it creates a MainWindow or an AgreementWindow into a local named window just to call Show. None of these locals is read again, so I'll inline each one, which gives new MainWindow().Show() and the file name call placed directly in the Uri.

The order of effects has to stay as it is. The window is still shown before mShutdownOnClose is cleared and before Close runs, and the resource stream is still loaded and then disposed. This is a pure tidy-up, so there is no new test to write beyond checking that startup still shows the right window for each EULA state and that the EULA text still loads.